The portal no longer builds against the current MudBlazor release. Chips and chip sets are now generic, so every bare chip in the folder status display fails to compile. The status chip logic also refers to the old Zalvoro solution value. The solution-specific branches (creditor warning, lodge chip, the "user needs to sign" chip) should instead apply to STHA folders. The status chip should build again and render exactly as before for each folder state: the compliance chips, the creditor warning and lodge chips, and the plain fallback chip. It should now recognise STHA folders correctly.

`FolderStatusChip` builds its chips by hand in a render tree rather than in markup. It picks one of several branches from `Context.FolderStatus` and `Context.Solution`. For documents sent or signed on a debt agreement or personal insolvency agreement, it draws the status chip plus one compliance chip. That chip's colour and title depend on whether `DateComplianceApproved` or `DateComplianceVerified` is set. For signed documents on the Zalvoro solution it shows a warning chip when creditors are not valid, and otherwise a status chip plus a lodge chip. For sent documents it shows an info chip when the payment user is set up, or when the solution is Zalvoro and `ZALVORORelease2Payments` is off. Everything else falls back to a plain chip with the description.

Every one of these calls is `OpenComponent<MudChip>`. The MudBlazor version we are moving to makes the chip generic over its value type, and the chip set likewise, so the non-generic form no longer resolves. That is the main reason this file has to change. Two of the branch conditions also need work. As I understand it, the enum member this code should match for those cases is `STHA`, not `Zalvoro`. I still need to confirm that `ReviveSuggestion` actually exposes `STHA` before relying on it. The feature flag keeps its `ZALVORORelease2Payments` name; I am not renaming it here. `StatusLstId.DocumentsSent` and `DocumentsSigned` are being added to the enum alongside this work, and this component depends on them.

For the type argument I am using `string`. None of these chips sets a `Value` or sits inside a selectable set; they are display chips with text content. Any type would compile. However, the folder summary and the engagement list are moving to `MudChipSet<string>` and `MudChip<string>`, and matching that keeps chips interchangeable if one is ever nested in a set. `object` would also work but says nothing useful. I am not rewriting this as Razor markup, because that would change the rendered output and the sequence numbering for no gain.

The sequence numbers (0, 4, 10, 16, 22, 28, 33, 40, 46 and their parameter slots) stay exactly as they are. Only the component type changes, so diffing behaves as before. The parameters passed to each chip also stay the same: `Variant`, `Color`, `Class` with "compliance-check", and the lowercase `title`, which is an unmatched attribute that ends up as the HTML title. I should check that the generic chip still accepts `OnClick` with the same callback shape for the lodge chip, because it raises the parent's lodge callback. I also need to confirm that none of these parameter names was renamed in the upgrade; if one was, rendering would fail at runtime instead of at build. The whitespace markup between the two chips in the valid-creditor branch remains.

Other places need the same treatment. The folder summary's chip sets and chips become `<string>`. The engagement page changes its dialog options to `BackdropClick = false` and binds `Visible`/`VisibleChanged`. Its icon buttons move from `Command`/`CommandParameter` to an `OnClick` that calls `ExecuteAsync` with the debtor. I should search the rest of the project for any remaining bare `MudChip` or `MudChipSet` uses and other Zalvoro solution checks.

Tests, probably with bUnit, should render each branch and pin down the output. Cover the compliance chip's title and colour for the approved, verified and neither cases. For an STHA folder with signed documents, check that invalid creditors give the warning chip and valid creditors give two chips, with the lodge click firing the parent callback. Check that the sent-documents info chip appears for STHA with the payments feature off, and does not appear for other solutions without a payment user. Finally, check that the fallback chip shows the description.